In the block manager, deleting a block that was stored with no picture does not remove it. Choosing such a block and using Delete Block should remove just that block from the library and leave the other blocks alone.

When a block is selected in lstAllBlock, UCBlock probably loads or previews that block's picture, possibly through a temporary file under ZWPATH_TEMP. A block whose picture was set to null, for example by UpdateBlockPic, is likely not handled on the selection or delete path. The lookup then probably fails or throws before the delete reaches the SPB, so the block stays. I still need to check the selection-changed handler and toolStripMenuItemDeleteBlock_Click. The fix should treat a missing picture as "nothing to show" rather than adding a special case to the delete itself, so deleting works the same for blocks with and without pictures.

The test builds a library with a picture-bearing "Flange" and a picture-less "Nut". It points ZWPATH_TEMP at the test folder and selects index 0 and then index 1, so the selection change really fires for the picture-less block. It then clicks delete and checks that GetPartBlock returns only "Flange". That pins down both that the chosen block is removed and that its neighbour survives.